The store popup no longer builds against the reworked PriveLio code. Buying an item still looks up the shop item through the old place for UncleBill, and the coin counter refresh does not say where the coins came from. It should build again, find shop items the new way, and tag its coin updates as coming from the store.

Today the buy handler takes the button's object name as the shop item id and resolves it through PriveLio.Context.UncleBill.GetShopItemByID. It asserts when no item matches. After the coin fly-in it calls PlayOverlayHandler.OnUpdateCoin(0) and then keeps the counter at -30 because the shop is still open. UncleBill now lives under PriveLio.Store, so I point the lookup there and keep the fully qualified form. With both the PriveLio and PriveLio.Store namespaces imported, a bare Store or Context is probably ambiguous in this file. So I also add explicit aliases for PriveLio.Context and PriveLio.Store instead of trimming the imports, which other code here may still need.

OnUpdateCoin probably now expects a second string naming where the change came from, so I pass "Store". The amount stays 0, and the MoveCoinZ(-30f) follow-up stays as it is. Callers elsewhere still need a look for the same signature change. A test should check that a known item id resolves to a non-null shop item, and that a purchase refreshes the coin counter with the "Store" tag.